There is no test yet for what setup does when the app package fails its integrity check. The wanted behaviour is that setup shows an error box titled "Kullan setup", with the text "The app package failed its integrity check.", then closes without leaving an install folder under local app data. This should be pinned down so it cannot regress.

The existing tests build the Setup form by reflection and drive it with helpers like Set, Get and Until. I can force the failure path by setting the private "digest" field to sixty-four zeros before the form is shown, so the check cannot match. The catch is that the error box is modal. Once it appears, the test thread is stuck in the box's own message loop, and no code after it runs. A WinForms Timer set up beforehand still ticks inside that loop. On each tick it scans Application.OpenForms for any form that is not the setup form, records that form's Text and its "msgbox_text" field (the name Mono uses for the box's message), then closes it. A WindowsFormsSynchronizationContext is installed first so any async continuations in setup return to this thread.

Once the setup form is shown, I wait with Until for the setup form to be disposed. Then I assert the combined title and message. I also assert that no "0000000000000000" folder exists under "Kullan Browser" in local app data. I am assuming that folder name is the digest prefix, which probably holds, but it still needs a look in Setup. The point of that second check is that a rejected package leaves no install folder behind.